The profanity filter check on cat names is being dropped, along with XP locking. The test suite still has a test that pins the filter's behaviour. It has to go so the suite matches what the game now does and keeps building and passing.

One test currently calls ProfanityFilter.Check directly. It expects true for "Sir Pounce-a-lot", "Shelley" and the empty string, and false for "F.u.c.k" and "Mr Dick". If the filter is retired, this test either stops compiling or goes on asserting behaviour nobody depends on. The other test file has the same problem with the LockdownManager.Instance.LockXP test, which expects XP to stop at 199 and then roll over to level 2 once unlocked. That test goes too.

I could rewrite the test to show that offensive names are now accepted. That would only pin the absence of a feature, which adds nothing. Deleting the test is cleaner. The neighbouring ExtraCatSlotBoughtSpendsItsCostAndRaisesRoomLimit test stays as it is. I still need to search the test project for any other use of ProfanityFilter or LockXP, such as helpers or scene setup, so nothing is left pointing at them. No new test is needed.